The GDK interop wrappers are hard to read. The code that copies native arrays (RGB colors, events, colors, color probabilities) into managed lists, and back into native buffers, puts casts to IntPtr in front of values that are already pointers. This makes the pointer arithmetic look more dangerous than it is and hides what actually matters, which is the offset calculation. I want this marshalling code to read plainly, in line with the wider tidy-up of these wrappers. Behaviour must not change at all: every element should still be read from and written to the same address.

Right now each loop that walks a native array builds an element's address as `(IntPtr)r._xxx_ptr + (int)(i * size)`. Reads go through Marshal.PtrToStructure or Marshal.ReadInt32. Writes build the address the same way from the freshly allocated buffers (`rgb_colors_array`, `color_array`, `color_probabilities_array`) and call Marshal.StructureToPtr. The outer cast to IntPtr does nothing. The `_rgb_colors_ptr`, `_events_ptr`, `_colors_ptr` and `_color_probabilities_ptr` fields, and the local buffers, are probably already IntPtr. The buffers are assigned straight back into the `_..._ptr` fields, so they must have the same type. IntPtr's addition operator with an int then gives an IntPtr directly.

These casts are noise, not a fix for anything. They suggest a type conversion is happening when it isn't, and they pull the reader away from the part of the expression that can go wrong, the `(int)` narrowing of the 64-bit offset. The existing comment already points that narrowing out. The rest of this cleanup follows the same idea: using `IntPtr.Zero` instead of `new IntPtr(0)`, dropping doubled parentheses around `(int)wparam`, and replacing magic numbers with enum values. So I'm removing only the redundant outer cast and leaving everything else in each expression as it is.

I considered going further, for example computing the address with IntPtr.Add or widening the offset arithmetic. That would change how the offset is computed, and here I only want a readability change that is provably a no-op. The `(int)` cast on the offset, the element size from Marshal.SizeOf, and the `(int)i` indexing into the managed lists all stay exactly as they are. The comment describing the int-range behaviour also stays, because it is still accurate.

Before removing the casts I confirm the declared types of all four `_..._ptr` fields on the native record struct and of the three allocated buffers. If any of them is an integer type instead of IntPtr, removing the cast would either fail to compile or pick a different overload. For example, PtrToStructure has no long overload, so an integer field would make the compiler complain rather than silently change behaviour. That gives me some protection, but I would still rather check the declarations directly. I also need to check that the events write path, which isn't touched here, still builds its addresses in the same way.

A test should round-trip a record with a few entries in each array. It should marshal the managed lists out to native memory, read them back, and confirm that every RGB color, event value, UInt16 color and float probability matches and appears in the same order. The empty cases (zero length, null pointer) should produce empty lists as before. Results from before and after this cleanup should be identical.